Camera details sometimes stop refreshing their snapshot. The details view should update about once a second by itself, but if it is opened just before the camera list's own next refresh is due, it can end up without any snapshot updates after the first picture. This makes the details view look frozen. Each view of a camera should keep its own refresh rhythm, whatever other views of the same camera have scheduled.

Right now ShowCameraSlowSnapshot coordinates all views of a camera through a static dictionary of request times keyed by camera id. If a request for that camera is already scheduled in the future, and no further off than this view's interval, the method returns without scheduling anything. The details page then relies on a request that the list scheduled. When the list is left, that request is probably cancelled or lost, so no new snapshot arrives and the details never ask again. Opening the details just before the list's next refresh is exactly the timing that hits this.

I want to drop the shared dictionary and make scheduling belong to each view model. Every call swaps in a fresh CancellationTokenSource and cancels the old one, so asking again reschedules instead of stacking up. The request time becomes the later of the last snapshot time and this view model's own last request, plus RefreshInterval. Trying to fix the dictionary logic is fragile, because one view's cancellation would still strand another view. The data store's CameraRefreshed event still reports results, and the view asks again, so several views of one camera can request independently. That costs at most a few extra snapshots.

The camera test should reproduce the timing. It records when the list showed a fresh snapshot, waits until just past nine seconds after that, and then opens the details. After the first bitmap appears, it should require the snapshot time to advance twice, each within three seconds. That proves the details keep refreshing on their own. Waiting for a newer snapshot on the list before recording the time anchors that timing.